Two problems with the amplifier bridge. First, when the amplifier is added as a peer under a name, user or password containing characters such as "#", "&" or "+", the request that registers it at a station arrives garbled. Second, the status byte stops at ACOC whenever the amplifier is grouped there, so the PLC cannot see that another station also holds it. The status should report every station holding the amplifier, and peers with such names and passwords should register intact.

Today the add-peer request pastes peer.Name, peer.UserName and peer.Password straight into the query string. A name like "AMP #1 & spare" cuts the query at the "#", leaving the "&" and the rest of the query in the fragment. A password with "+" probably reaches the device with a space in that position. The fix is to escape each of those three values with Uri.EscapeDataString. The password is escaped as it is appended, so the masked URL built from the same query for logging still shows "***". I leave peer.Host unescaped because it is an address. The other option, building the URI and letting Uri escape it, would not help: Uri leaves "&" and "#" alone.

In the status routine, when ACOC is grouped, the code sets its bits and returns at once, so ROC, CABIN and LROS are never examined. I remove that early return and let every grouped station set its own low-nibble bit, with its connected bit in the high nibble. The comment about ACOC winning outright has to be rewritten to match. While I'm here, the update guard increments m_UpdateFlag and then reads the field a second time. I compare the value Interlocked.Increment returns, so that a concurrent caller cannot change what the check sees.

The test should add the amplifier at CABIN as well as ACOC, under a name and password that need escaping. With ACOC (0x01) and CABIN (0x04) both grouped and online, the status should read 0x55 before the regroup reaches 0x22. Afterwards the amplifier should be gone from ACOC and CABIN and present at ROC.